This viewport class no longer compiles. It adds the "main_layer" layer by name alone. It also compares against the `EditingType` values `SplitTetra` and `JoinTetra`. Its display toggles write to viewport members: `ClippingPlane1.Active`, `BoundingBox.Visible`, `ActiveViewport.Grid.Visible` and `ActiveViewport.DisplayMode`. None of these are accepted any more.

The goal is a clean build with the same behaviour:
- the main layer is created at startup and again on reset;
- explode and join editing still dispatch to the right geometry routines;
- the clipping-plane, bounding-box, grid and shaded/wireframe buttons keep their on/off state.

Today the constructor and `ResetViewport` both call `_viewport.Layers.Add("main_layer")`. The layers collection now wants a layer object, so both calls become `new Layer("main_layer")`. The editing dispatch compares `eEditingType` with `EditingType.SplitTetra` and `EditingType.JoinTetra`. Those members are now `Explode` and `Join`. I rename the comparisons and keep the branches as they are: `ExplodeSelectionInObjects` for explode, `JoinSurfaces` for join, `AutoRepair` untouched. The sibling design-viewport class has the same breakage, and there the `ModeType` members are being renamed as well. This is one rename sweep across both classes.

The harder part is the display toggles. `ClipPlaneButton`, `ShowBoundingBox`, `ToggleGridVisibility` and `DisplayModeToolbarButtonClick` each poke a viewport property that is no longer available. I could hunt for equivalent members on the control. Instead I record the state in private fields of this class, each next to its setter:
- `_bClipPlane`
- `_bBoundingBoxVisible`
- `_bGridVisible`
- `_bWireframe`

This mirrors what the design viewport does, and it follows the existing `_bZoomMouseWheelReverted` pattern already in this class. `ClipPlaneButton` still raises `_ButtonChanged` with "ClipPlane", and every toggle still calls `_viewport.Invalidate()`. The UI side therefore behaves as before.

The defaults need care. The grid starts visible (`true`). Wireframe starts false, meaning shaded. Clip plane and bounding box start false. The first click of each toggle then flips in the direction users expect. I believe the old viewport defaults matched this, but I should confirm against how the control was set up. Storing these flags does not by itself draw anything. Whatever renders the scene has to read them, and whether that rendering path already exists or still needs wiring is something I have to check. The summary comment I add says they are "kept here for the rendering", which states that intent.

Tests should pin down a few things:
- after construction and after `ResetViewport`, a layer named "main_layer" exists;
- `EditingType.Explode` reaches the explode routine and `EditingType.Join` reaches `JoinSurfaces`;
- calling `ToggleGridVisibility` twice returns to visible;
- calling `DisplayModeToolbarButtonClick` twice returns to shaded;
- `ClipPlaneButton(true)` fires `_ButtonChanged` with ("ClipPlane", true).

A full build of the solution also has to succeed, together with the companion changes in the other files.